In the loop that registers the initial warranty task for each legitimate attached device, the local that holds the next task date is named `ntdt1`. The name is cryptic and hard to follow when reading the debug logging and the task registration. It should get a descriptive name, and behaviour should stay exactly as it is.

For each device in `legitimateProductsForOffer`, the loop asks `GetNextLegitimateDateTimeForProduct` for a date. When `DebugLog.IsDebug` is on, it logs that date. It then passes the date as the start time to `TaskCreator.RegisterTask` and calls `device.Initialize()` if registration succeeds. The value is stored in `ntdt1`, which tells a reader nothing. The "1" suffix hints at a sibling variable that isn't there. I'm renaming it to `nextTaskDate`, which matches the "Next legitimate task date" log text and its role as the task's start time.

This is a pure rename of a loop-scoped local, so only its three uses inside this block need updating: the assignment, the log message and the `RegisterTask` argument. I still need to check that no other local called `nextTaskDate` exists in the enclosing method, because C# would reject the redeclaration. No behaviour changes, so no new test is needed. The existing build, and any tests around task registration, should simply keep passing.